The intro screen refers to its texture bank and its logo sprite by bare numbers: bank 1 and sprite index 0. The same is true of the tutorial, cutscene, loading and font code. Readers have to guess what each number means, and the values can quietly drift apart between files. Every bank and sprite reference should name what it stands for.

Right now `Initialise` loads WELROREN.png into texture bank 1. `Exit` unloads bank 1, and the render path calls `m_introBank.GetSprite(0)` to draw the logo at 240,136. The load and the unload only work because both sites hard-code the same integer. Nothing ties that value to the intro, and nothing stops another screen from reusing it. The cause is plain magic numbers. The fix is to refer to the intro bank and the intro logo through named enum values, cast to int at the call sites because `TextureManager` and `GetSprite` take ints.

I'm keeping the cast rather than changing the `TextureManager` signatures. The cast keeps this a pure naming change, and the tutorial, cutscene, loading and font code get the same treatment in step. The named values must equal the old literals, 1 for the intro bank and 0 for the logo sprite, so behaviour is unchanged. A test should check that those enum members resolve to 1 and 0, and that load and unload use the same bank.